When an agent flees a danger that lies at or beyond it on the x or y axis, the chosen flee point can land between the agent and the danger. Sometimes the agent runs toward what it is fleeing. Flee points should always fall on the side of the agent away from the danger.

In the flee-point logic in TileInfo, when dangerPosition.x is greater than or equal to fleeingAgent.tr.position.x, fleePointX is drawn from Random.Range(0.64f, dangerPosition.x) and then snapped to a multiple of 0.64. The comment even notes that the upper bound is the danger's own coordinate. That means any value between the agent and the danger is possible, which sends the agent toward the threat. The y branch has the same flaw with dangerPosition.y.

The fix is to cap the range at the agent's own coordinate, fleeingAgent.tr.position.x or .y, so the point stays on the far side from the danger. I considered subtracting a margin from the danger's position instead, but that still allows points past the agent. The agent's position is the natural bound. The stale comment goes too.

One edge case: if the agent sits below 0.64 on an axis, the range inverts and probably still needs a look. A test should check that the flee point's x and y never lie strictly between the agent and the danger.